The town world map screen reaches UI library members through names that say nothing about what they are: the root's pixel scale, a sprite's name, a scroll bar's position, a widget's colour, a button's enabled state and colours, and the button that was just clicked. Those members are now available under their readable names, and neighbouring town screens already use them. The world map should do the same, so it builds against the updated members, keeps its current behaviour, and can be read and maintained without guessing what each member does.

This screen leans on several UI members whose names don't describe them. The quest list's hidden position and the map zoom and pan offsets multiply screen width by `Root.ࡁ`. Map point icons get their world-type icon through `component.ࡰ`. Both scroll bars are reset through `ࡴ`, and `OnDragFinishedQuestScrollView` and `OnDragFinishedStageScrollView` read `ࡴ` to decide whether the up and down indicators show. The colour refresh writes `uiwidget.kfm` from `button.kdk ? button.kdl : button.ࢯ`, and the quest and stage click handlers fetch the pressed button through `UIButton.ajl`.

Those members now have meaningful names, and other town screens are moving onto them: the other-submenu screen reads `btDataMove.defaultColor` and `disabledColor` and sets `label.color`, and the troops combine animation reads `_uiRoot.pixelSizeAdjustment`. If this file keeps the old spellings it either stops compiling or stays the one place nobody can read. From the shared usage I map `ࡁ` to `pixelSizeAdjustment`, `ࡰ` to `spriteName`, `ࡴ` to `value`, `kfm` to `color`, `kdk` to `isEnabled`, `kdl` to `defaultColor`, `ࢯ` to `disabledColor`, and `ajl` to `current`.

I only rename the members. I could also tidy the arithmetic, for example folding `-Screen.width / 2 * Root.pixelSizeAdjustment - 500f` into a helper or sharing the repeated `Screen.width * 0.25f` offset in the zoom and `MoveMap` paths. But keeping the expressions exactly as they are makes this easy to review as a pure rename, with no risk of a layout change hiding in it. Each comparison stays the same: the first indicator shows when the scroll view can scroll and `value > 0f`, the second when it can scroll and `value < 1f`. The colour choice stays the same too: enabled buttons get their default colour, disabled ones their disabled colour.

A few names here remain unclear and I'm leaving them for now: the scroll views' `ࢫ`, which gates whether scrolling is enabled and whether the bar is visible, the indicator fields `ࡔ`, `itr`, `ࢃ` and `its`, and `TownProperties.lua`/`lub`. If any of these gets renamed elsewhere in the same sweep, this file will need another pass. The other submenu still uses `ࢢ` and `ࢲ` for hover and pressed colours, so the button type is probably only partly renamed so far. I still need to check that `Root` here is the same root type whose member is now `pixelSizeAdjustment`, since one other file reached that value through a different old name.

Semantics matter most with `UIButton.current`. It has to be read while the click is being handled, inside the callback passed to `CheckTimeOverQuest`. That timing is unchanged. If `CheckTimeOverQuest` ever defers the callback past the click event, `current` could be null or a different button, but that risk already exists today and the rename doesn't change it.

For testing, the first thing is that everything compiles against the renamed members. After that, behaviour should match what the screen does today. When the map opens, the quest panel should start off screen to the left, scaled by the pixel adjustment. Zooming and moving the map should still offset by a quarter of the screen width. Map point icons should match their quest's world type. Both scroll bars should reset to the start, with the first indicator hidden there and the second showing only when there is more to scroll. Disabled buttons should turn to their disabled colour. Tapping a quest or stage button should pick up the index of the button that was actually pressed.